When a device has no video folder configured, handling a video file for it goes wrong instead of behaving sensibly. For such a device, a video should still get a copy name from the rule that applies to it, and reorganizing should leave the file where it is and report that nothing changed.

Today both paths ask `FindRule` for a parent folder and assume they get one. The copy path calls `relativePath.StartsWith(parentPath, …)` and otherwise `Path.Combine(parentPath, relativePath)`. With `VideoBaseFolder` set to null, `parentPath` is probably null, and both calls throw on a null argument. The reorganize path asks the rule for a relative path regardless and then probably roots it under that same missing parent. My fix is to treat a null parent as its own case rather than invent a default folder. For a copy, the rule's relative path is returned as it is. For reorganizing, I skip the rule entirely, so the existing "use the current path" branch maps the file to itself. A default folder would silently move videos somewhere the user never chose.

The test sets `device.VideoBaseFolder` to null and uses an mp4 with artist "Show" and title "Pilot". It checks three things: `GetFilePathForCopy` returns "Show - Pilot.mp4", `Reorganize` returns `NothingChanged`, and the clip's path stays under music/incoming.